The preset-assignment level logic in the QuantumResi common code no longer builds against the current reference-info enums. Its `AssignmentCommandType` members are now spelled `Goto` and `TRIM`, but this code still uses the old spellings, and one dictionary lookup is typed too narrowly. Sibling files in the same area have the same kind of breakage. Please bring this code back in line with the enum definitions so the project compiles again. Behaviour must stay exactly as it is: level choice lists, dimmer local load handling, and the trim and colour-temperature assignment paths.

This file builds the level-value choice lists for assignable objects and then applies a picked value to zones. Throughout, it compares against and constructs `AssignmentCommandType.GoTo` and `AssignmentCommandType.Trim`. The enum in the reference-info layer now names those members `Goto` and `TRIM`, so every such reference fails to resolve. The other files changing alongside show the same pattern: `GoToLevel` becomes `GotoLevel`, and `VisualIdKey` becomes `I18NStringKey`. So this is a rename that has to be followed through the consumers, not a change of meaning.

The fix I want is a straight identifier update at each use site. I could add compatibility aliases on the enum side to keep the old names alive. I'd rather not: two spellings for the same command is confusing, and the sibling files are already moving to the new names. Each site keeps its exact role:
- The dimmer local load branch removes the first `Goto` entry and inserts the DIM text entry with value -1 at index 0.
- The Lighting, ColorTemp and Switching cases seed their lists with the `Goto` defaults before the `AddRange` calls.
- The 65280 sentinel maps to `Goto`.
- The `SetCCTandVibrancy` with 65280 case becomes `Goto` with level -1.
- The check that turns `Goto` or flash commands into Toggle stays.
- `GetSelectedLevelValueInternal` returns the DIM entry only when the command is `Goto`.
- The trim branch compares against `TRIM`.

There are two smaller adjustments. First, I bring in an `Enums` alias pointing at `Belridor.Gulliver.InfoObjects.ReferenceInfo.Enums`, following the alias style used in the sibling files. It probably prevents an ambiguity between that name and another symbol in scope; the exact clash still needs a look. Second, the lookup into `AssignObjectTypeToControlTypesDictionary` is declared as `ControlType`. I'll change it to `var` so it takes whatever value type the dictionary now declares. The name suggests it may hold more than a single control type. I need to check how `zoneControlType` is used further down, because any comparison against a single `ControlType` would then need rethinking rather than just compiling.

On edge cases, the risk is a silent mismatch rather than a compile error. If some other member were renamed so that an old name now points at a different value, comparisons would still compile but branch wrongly. I'll check the enum to confirm that `Goto`, `TRIM`, `Raise`, `Toggle` and `SetCCTandVibrancy` are the members this code always meant.

The `.First(x => x.DisplayObjectCommand == Goto)` call throws if the list has no such entry. That was already true before, and the rename doesn't change it.

Beyond this file, the other consumers also need updating: the preset assignment view model using `GotoLevel`, the reports code, and the QTT quote code. More files probably reference the old names and will need a search.

Tests should pin behaviour rather than names:
- A lighting zone's list starts with the `Goto` defaults followed by the `Raise` defaults.
- A dimmer local load puts the DIM entry, with value -1 and command `Goto`, at position 0, and only the first `Goto` entry that was there before has been removed.
- Choosing a value of 65280 on a lighting zone stores `Goto`.
- A ColorTemp `Goto` selection copies both command and level.
- A trim assignment still takes the trim branch.